The test helper that starts the app as a child process can only set the phone's data folder and the backend address. Tests need to start it with further environment settings, such as denied permissions, to check what happens when the calendar cannot be written.

Right now RunAsync(phone, backendUrl, steps) builds the ProcessStartInfo with ELVORO_DATA_DIR set to the phone folder, and sets ELVORO_BACKEND_URL only when a backend URL is given. Nothing else reaches the child's environment. The new appointment tests need a run where ELVORO_DENIED_PERMISSIONS is "CalendarWrite". Adding one parameter per variable would keep growing the signature. So I am adding an overload that takes an IReadOnlyDictionary of name/value pairs and copies each one into start.Environment. The existing signature stays and forwards an empty dictionary, so current callers do not change.

The params steps array has to stay last, which is why the settings go before it. The settings are copied before the backend URL is written, so a caller-supplied ELVORO_BACKEND_URL would be overwritten when backendUrl is non-null. A settings entry named ELVORO_DATA_DIR would replace the phone folder, though. The calendar-denied test should check that the no-permission title appears and that no event.ics is written to the phone's cache.